The item class used to fill the pick-list popups (city, transport, remarks, delivery, contact and others) is named WeldanoItem, which doesn't match the Amisys naming used elsewhere. Every form should use the Amisys-named class consistently, with no change in how the popups behave.

In this form's city picker, the selected item is declared as a WeldanoItem. The code loads keyword group 2, matching intKeyNo = 2, and wraps each keyword in a WeldanoItem. Each item carries KeyValue__Z_KeyValue as its text and GrpNo__Z_GrpNo, cast to long, as its id. The list is then handed to frmList.Myitems. The logic is fine. Only the type name is off, so I just swap the declared variable type, the list's generic type and the constructor calls to AmisysItem. The arguments stay exactly as they are.

I prefer a real rename to a using alias, because an alias would leave the old name alive in every form. Several other forms need the same edit. The class definition and frmList's Myitems and SelItem members probably need renaming too, and that still needs a look. One caller writes the name as Weldano.AmisysItem, so the namespace appears to stay and only the type name changes. A clean build is the main check. After that, the city picker should still list the group-2 values and fill in the chosen text.